The LSL sensor is unreliable as it stands. It has no usable GUID. Its fetch loop skips samples that pull_sample has already delivered. Its sampling rate goes unread whenever a stream reports a fractional or culture-formatted value. It has no constructor that sets up its lock, fetch timeout or background worker. The goal is an LSL sensor that connects, reads its rate and records every sample it receives, so it can be built and tested.

The static constructor currently calls new System.Guid(""), which throws on an empty string, so the type cannot even be initialised. It needs a fixed, real GUID, as the webcam sensor is also getting. The instance side has nothing that creates theWriterLock or fetchThread or sets fetchRateCutoffSeconds. I'll add a constructor that makes a plain lock object, sets a 0.1 second pull timeout, and creates a cancellable BackgroundWorker wired to fetchSamples. In the loop, the check available == 0 || timestamp == 0d throws away a sample that pull_sample returned in the same call when samples_available was zero just before it. Only a zero timestamp means nothing arrived within the timeout, so that becomes the only skip condition. The available read stays, and I still need to see whether anything else uses it.

The sampling rate in column 3 is parsed with int.TryParse. That fails on values like "250.0" and, probably, on locale decimal separators, so samplingrate keeps its default. I'll parse it as a double with NumberStyles.Float and InvariantCulture, then round to the integer samplingrate field. Rounding handles values such as 249.9. Tests should cover a fractional and an exponent-style rate, the fixed GUID value, and a timed-out pull (timestamp 0) being skipped while a real sample that arrives with available at zero is kept.